The order form decides whether to hide the trigger price panel by testing the execution condition against a bare 17. It also has two comments that describe the trigger remapping as raw numbers (2, 3, 9 becoming 14, 15, 16). Readers cannot tell what these numbers mean, and they could drift from the real definitions. The check should use a named condition. The comments should describe the remapping by meaning: limit, stop and trail become their trigger forms. Behaviour must stay the same.

In the panel-visibility logic, when `ctrlCommon` is not null, `pnlTriggerPrice` is hidden if `ExeConditionValue` equals `Common.HRSFX060000_EXE_CONDITION_IMMEDIATELY` or the literal 17. The first operand is named and the second is a magic number. Because of that, the rule can't be read or searched. If the value behind 17 ever changed in `Common`, this check would quietly go stale. I'll compare against a named constant, `HRSFX060000_EXE_CONDITION_PRICE_DELIVERED`, which I take to be the "price delivered" condition. I still need to confirm it exists in `Common` and equals 17. If it does not, it has to be defined there with value 17 so the comparison keeps the same result.

The comments in GetOrderDataForConfirm and GetListOrderData both spell out the remapping with numbers. That remapping applies only when `mdidlg.BtnTriggerState` is on and `chkTriggerPrice.Checked`, and only to the first leg. A reader has to decode those numbers, and they can disagree with the code without anyone noticing. I'll reword both comments in terms of meaning: limit, stop and trail become their trigger counterparts. I'll keep the note that the two places must match, and that other conditions keep their value but still carry `activatePrice`. I won't touch the remapping code itself.

A test should check that the trigger panel is hidden for the immediate and the price-delivered conditions and visible for the others, exactly as before.